The null checks on the System.Type argument in DNReflect's ListMethodsInClass, ListPropsInClass and ListEventsInClass compare against a null that is explicitly cast to System.Type. The cast adds nothing and makes the code harder to read. These guards should read like ordinary C# null checks, with no change in behavior. This fits the wider effort to remove redundant casts across the LabVIEW interop code.

Right now each of the three listing methods starts with `type == (System.Type)null` and throws ArgumentNullException("type") when that holds. Only after the guard does it Calloc the matching LVMethList, LVPropList or LVEventList and store it through the out pointer. The parameter is already declared as System.Type, so the cast on null is noise. Taking it out leaves `type == null`. That still resolves to the same Type equality comparison, so the throw, the exception message and what happens afterwards all stay the same. I'm only touching the three guards. The allocation, the pointer writes and the calls into the internal versions are left alone.

I could have switched to `is null` or ReferenceEquals. That would move the comparison off the Type equality operator, which is a small semantic change. Plain `== null` matches the style of the sibling cleanups in the other interop files, such as pointer checks against null and the removed casts around RetrieveType and ObjectId. A test only needs to confirm that passing a null type to each method still throws ArgumentNullException naming "type".